The Briefcase and ControlPanel junction point strings in JunctionPoints use the capital letter O where the digit zero belongs. That makes them invalid GUIDs, so these shell folder junctions do not resolve. Both strings should hold the correct CLSIDs so they open the intended folders.

The JunctionPoints class holds "::{GUID}" strings for shell namespace folders. Briefcase is written with "92O" and "1O69", and ControlPanel with "2O2O" and "1O69", using the letter O. A GUID may contain only hex digits, so O is not a valid character. Any shell call or Guid parse given these strings fails or finds nothing. The likely cause is a typo, since O and 0 look almost the same. The fix is to put the digit zero in place of every O in those two literals and change nothing else. Only 0–9 and A–F, in either case, belong in these values.

I'll also scan the other constants for the same slip. The entries near it (AdministrativeTools, Fonts, History, Inbox) already look like clean hex. Mixed case, such as in ControlPanel, is allowed and can stay. A good test would loop over every public const in JunctionPoints, strip the "::{" and "}" around each value, and check that Guid.TryParse succeeds. That guards against this kind of typo coming back.